The SSO web service call in the controller uses a service account name and password written directly into the source, one pair for dev and one for prod. Each site should supply its own account from its configuration, so the account can be changed or rotated without editing code or rebuilding.

Right now the `WebAppConfig.SiteLocale == "dev"` branch sets two things on `objRenmevikSSO`, the service URL and a `NetworkCredential` built from literal strings, and it also sets the `clientId`. Changing the account therefore means a code edit and a redeploy. I'll have the credential come from two new `WebAppConfig` properties backed by appSettings, named `SSOServiceUser` and `SSOServicePassword`. I considered separate dev and prod keys, but each site's Web.config already belongs to one environment, so a single pair is enough. Both branches then read the same two properties. The URL and `clientId` stay chosen by the branch as before.

The risk is a missing key. `AppSettings` returns null and `.ToString()` throws, so the SSO call would fail until both keys are added to every site's Web.config. That config change has to ship with this code. A test should pin down that the credential handed to the SSO client is exactly what config supplies, in both the dev and prod branches.